In the timer's tick handler, a local variable named `totalSecFloor` actually holds the remaining time rounded up with a ceiling. The name misleads anyone reading or changing the redraw logic. It should be renamed so it describes what it holds, with no change in behavior.

Each tick, the handler sets the minute and second labels from `ts`. It then computes `(int)Math.Ceiling(ts.TotalSeconds)` and compares the result with `prevSec`, so that `drawProgress` runs only when the whole-second value changes. The result is stored in a variable called `totalSecFloor`. That name is wrong twice. The value is a ceiling, not a floor. It is also the remaining seconds, not the total duration, and it sits beside a real `totalSec` field used as the divisor in `drawProgress(ts.TotalSeconds / totalSec)`. A reader could easily take the name as the truth and "fix" the ceiling to a floor, or mix it up with `totalSec`.

I'll rename it to `remainingSec`. That matches both the ceiling semantics and the countdown meaning. I'm keeping `Math.Ceiling` as it is, because changing the rounding would shift when redraws fire and is a separate question. The variable is local, so the rename touches only its declaration, the comparison with `prevSec`, and the assignment to `prevSec`. Nothing else needs to change. A test would only need to confirm that progress still redraws once per whole second.